When an hourly EPA compliance record is applied to an interval that already covers that hour, the interval is still changed. A same-state hour can pull the interval's end backwards. A different-state hour inside the interval gets split off into a new interval. Re-applying an already covered hour should leave the stored intervals exactly as they are.

Today, when an existing entity matches on Worn, the code moves Start back if the entity begins after recordStartTime. In every other case it sets End to record.DailyHour. That else branch doesn't check whether End already lies past the hour. So an hour that falls inside the interval can pull End backwards and shrink it. When Worn differs, the code always goes on to make a new ResidentEpaComplianceRecords that sits against the existing boundary. It does this even when the hour sits inside the other state's interval. That produces a conflicting record for an hour that is already accounted for.

My fix is to grow End only when End < record.DailyHour. In the other-state branch I skip with continue when Start <= recordStartTime and End > recordStartTime. These are the narrowest guards, and they leave the boundary-extension paths alone. Tests should cover three cases. An already covered same-state hour leaves Start and End untouched. A covered opposite-state hour adds no record. An hour that is exactly adjacent, with End equal to recordStartTime, still creates or extends an interval.